The ETCalc enums for plant type and variety have been renamed and restructured, so the `Plant` class defaults no longer match any current member. A newly created plant should default to a Bermuda grass turf plant that the ETCalc calculation actually recognises.

Right now `m_PlantType` and `m_Variety` in `Plant` are initialised to `ePlantType.Generic` and `eVariety.Generic`. The ETCalc enums have been reshaped. Callers elsewhere are moving to names like `ePlantType.GRASS`, `eVariety.GRASS_FESCUE`, `eVariety.GRASS_BERMUDA` and `PLANT_HIGH`, so these defaults need revisiting. I don't see a `Generic` member among the renamed values, so it probably no longer exists or no longer carries meaning. I'll default to `GRASS` and `GRASS_BERMUDA` to match the full-ET plant that the data-access code builds. I'll leave the documented default Kc of 0.7 and root depth of 0.6 ft as they are.

Plants loaded from the database still overwrite Type and Variety with stored integers. Old rows may hold numeric values that map differently under the new enum, and that still needs a look. A test should construct a `Plant` and assert that its type and variety are GRASS and GRASS_BERMUDA.